The generated ventilation entries come out with the wrong names. AHS supply, duct terminal and duct leakage outputs should each get a distinct "AHSVent", "DuctVent" or "Vent" name. Instead the names usually stay identical to the source output names, which clashes with those names in the written deck. Separately, the path-shortening helper leaks a font object every time it runs.

When the coupler builds `b17Reader.VentilationInfo` entries, it derives `vent.name` from the output name with a case-sensitive `String.Replace`. It looks for "Sup", "Term" and "Leak". The output names these entries are built from probably spell those parts as "supply", "TERM" and "LEAK". I still need to check this against where `ahsOut`, `termOut` and `leakOut` get their names. If the search text isn't found, `Replace` hands back the string unchanged, so `vent.name` ends up equal to `vent.a_input`. The vent then shares its name with the output it reads from. Matching the exact casing used in those names is the smallest fix. A case-insensitive replace would also catch other spellings. But `Replace` swaps every occurrence, so I need to confirm the new search text doesn't also appear in zone parts of the names. Otherwise the rename would hit them too.

In the path-compaction code, `textBlockFont` is passed to `TextRenderer.MeasureText` and then never released. It is probably created just for this measurement, so I dispose it right after the call. Before that I need to confirm it isn't shared with anything that draws later. A test should check that each vent kind gets its new prefix and that no vent name equals its `a_input`.